Saving a newly created service item, service entry, service template, template item or service schedule a second time inserts another row. It should update the row the first save inserted. Nothing in the business layer sets the vendor of a service item or template, so assigning one takes raw SQL. Editing a parts expense reached through a service entry's expense list takes the whole quantity out of stock again, not just the change. Edits made through these objects should behave like edits, so the data and the parts inventory stay correct.

Here is what ServiceItem.Update does today. It passes ToDataRow() to ServiceItemDataSet.Update, and that call inserts every row that is not in the Modified state. When a non-zero id comes back, Update writes it into ServiceItemId, but the row's state stays as it was. A new item's row is still detached, so a second save inserts again. A row loaded from the database is Unchanged, and by that same rule it would be inserted as well. The tests work around this. Each new item is saved once through AddServiceItem, and vendors are put on items and templates with direct UPDATE statements. A comment admits that no writer sets them.

I'll fix this inside the save path rather than keep pushing raw SQL into the tests. Before calling the data set, I mark an Unchanged row as Modified. After a successful insert, I add a detached row to its table and accept its changes. The next save then sees an Unchanged row, marks it Modified, and updates it. I want the row itself to carry the state, because the id alone doesn't tell the data set what to do. ServiceItem also needs a VendorId property over the Vendor_ID column that reads an empty value as 0. The service template needs the same property, so the vendor can be set through ordinary saves. The same save pattern probably sits in ServiceEntry, ServiceTemplate, the template's items and ServiceSchedule. Each of those needs a look and the same treatment.

The expense problem is separate. Only the constructor that loads an expense by id records originalQuantity. The constructor that takes a vehicle and the one that wraps an existing DataRow leave it at 0. The DataRow constructor is probably how a service entry's Expenses list is built. In that case Update treats the full quantity as newly used and subtracts all of it from the part's stock. Both constructors should record the row's Quantity, with a null quantity read as 0. A genuinely new expense still starts from 0.

There are some edge cases. An item saved twice must return the same id both times. A ServiceEntry's second save is a plain update, and the test expects 0 from it. A NewRow-created row keeps its table reference while detached, so I can add it back to that table. Accepting changes only when the returned id is non-zero keeps a failed insert retryable. The stock fix must not double-count: an unchanged quantity should move nothing.

The tests should pin these down. Saving a new service item, changing its ServiceType and saving again returns the first id. Saving a new service entry twice returns 0 the second time. For the expense, I change a parts expense found through the loaded entry's Expenses from 3 to 4 and assert the part's stock is 6 afterwards. Item and template vendors should be assigned through VendorId and Update, with the vendor collections then returning exactly that item and that template. The template item gets a second Update to exercise its save path as well. In the schedule tests, a second save of a new schedule updates NEXTDUEODOMETER and leaves one row.

While here, I'll broaden coverage around these objects. A FuelLog given EndOdometer and OdometerChange should recalculate BeginOdometer: 12500 and 300 should give 12200. A fourth service entry, for a separate "Brakes" item, lets me check the full count, the per-vehicle count, and a per-item listing that returns three entries with the 2023-03-01 completion first.